In AnimalBabyBehaviour, several spots spawn a one-shot visual effect and store the returned GameObject in a local variable that is never read: the egg effect on first Init, the star explosion on removal, and the egg-crack effect on tap. This causes unused-variable warnings and noise. The effects should spawn exactly as before, without the dead locals.

Right now three calls to Instantiate assign their result to locals: eggFX in the first-Init branch, StarExplosion just before Destroy(gameObject), and fxEgg in the CanGrow tap handler. Nothing reads these locals afterwards, so the compiler and IDE flag them as unused. The prefabs are fire-and-forget effects that probably manage their own lifetime, so nothing here needs a handle to the spawned object. The fix is to drop the assignments and keep the Instantiate calls with the same prefab, position and identity rotation. A discard would also work, but a bare call expresses the same intent more plainly.

Behaviour must stay identical. The egg effect still appears only on the first Init, as the existing comment explains. The star explosion still spawns before the baby is destroyed. The crack effect still plays on every tap in the CanGrow state, including taps inside the 0.5 s cooldown. Other files are changing too, probably with similar cleanups, so they need a look for consistency. There is no logic to pin down in a test beyond confirming that the effects still spawn at the same moments.